Tests that need to know where blocks of a given type are in the world each write their own loop over chunks and voxels to turn local positions into global ones. The test helpers should give those world positions directly, so that tests stay short and agree with each other.

Today the play helper only offers Count, which walks each chunk's raw voxels array and tallies those whose type matches. The world tests need more than a count. One test walks every chunk with a triple x/y/z loop and calls GetGlobalPosition by hand. Another picks the first chunk holding POINTS and then the first local index in it. Both repeat the same walk, and both keep chunk-local coordinates around when what they want is a position in the world.

I'll add a helper that returns a list of global Vector3Int positions. It walks the 4096 indices of every chunk, reads each one through GetVoxel and converts hits with GetGlobalPosition. Count then becomes the length of that list. That does change what Count reads: it now goes through GetVoxel instead of voxel.type, so the two should still agree, which needs a look.

The tests then drop their loops. Where a test needs the chunk coordinate it gets it back with GetChunkCoord, and the mold check reads GetVoxelData from the Mold object. The NotEmpty assertion on POINTS stays in place, but it sits in another test and does not guard indexing [0].